The test suite's SQL still inlines literal values such as user IDs, book IDs, flags and strings, while other queries already pass values as parameters. Every test query should pass its values as parameters instead, so the suite reads consistently.

In DataTests, the test SeededRequests_WaitInTheirOwnersSendingLists checks that every seeded request has a copy in its owner's sending list. It builds its query with the bound written into the text as "r.ReqID <= 2". The Query helper already takes values after the SQL and binds them to @p0, @p1 and so on; elsewhere the suite already uses it that way. So here I replace the literal 2 with @p0 and pass 2 as the argument. The condition, the NOT EXISTS subquery and the join stay exactly as they are, so the result must be the same zero rows.

The same literal-to-parameter change has to be made across the other test classes: ExchangeTests, StartTests and CatalogueTests. The values must keep their order when they are numbered. No new test is needed. The existing assertions should still pass, which shows the bound values match the old literals.